The attribute-resolver code in EddWrapperSupport still lives in and imports from the old Velledex.VELRANEX namespaces. The project's assemblies now use the Velledex.CCS root, so these files need to follow. Otherwise references break and the codebase stays inconsistent.

This file declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Attributes. It imports the specifier interfaces and the common attribute interfaces from matching VELRANEX namespaces. The class maps each attribute name to the one resolver that declared it. Its logic does not depend on the namespace root, so the fix is a straight rename to Velledex.CCS with the same sub-path. A using alias or a shim namespace would also compile, but it would leave two roots in use and only put off the rename. The System, System.Collections.Generic and JetBrains.Annotations imports stay as they are.

The sibling resolvers move into the same Velledex.CCS.Configuration.EddWrapperSupport.Attributes namespace. These include chart type, orientation, menu style, scaling, handling, class, time scale, display size and line type, while the builtin support file moves to Velledex.CCS.Configuration.EddWrapperSupport.Common.BuiltinSupport. They must all move together, or the map here stops seeing them. Other references still need a look, such as project settings, DI registrations, reflection-based lookups by full type name, and test projects. The check is that the solution builds and that the existing resolver tests still resolve each attribute name to its declaring resolver under the new namespace.